Several data-access and workflow methods hold their results in local variables whose names describe something else. Two lookups by Go2UBL account and by invoice-sharing user store an AdministratieCode in a variable called existingconfig. Readers are misled about what the code returns. Locals should be renamed to match what they hold, with no change in behaviour.

Both lookups in this file query the KingConfig table. One filters by Go2UBLAccount, the other by InvoiceSharingUser. Each projects to AdministratieCode and takes FirstOrDefault, so the result is a code, or null when no row matches, as the comments say. Yet the local is called existingconfig, which suggests a whole KingConfig row. That is the mismatch. The same kind of misnaming appears elsewhere: teller and minaporder in GetMinimumApprovers, matchedrule for a WorkflowApprover, previoussplitlist for what is compared against ScannedInvoiceID, and _list for a single WorkflowApproveInvoice.

I want plain renames only, here to administratieCode, because any change to the query or the return logic would widen the risk for no gain. I could return the expression directly and drop the local. But keeping a named local matches the surrounding style and keeps the change minimal. Nothing outside these method bodies refers to the locals, so no callers change. Existing behaviour tests should still pass unchanged: a matching account gives its AdministratieCode, and no match gives null.